In the client's profile dialog, picking an assignment kind in a grid's combo box cell with the keyboard crashes the client on Mono. When the list is open and the user presses Down to move to the next kind, an error is thrown while the key is being handled, and Mono's error dialog ends the client. Mouse choices work. Keyboard choices must work as well: the new kind has to be taken by the grid, unlock the value cell for "fester Wert", and leave no error behind. The dialog test should cover this keyboard path.

On Mono, `RaiseCurrentCellDirtyStateChangedOnMono` hooks the combo box editing control's selection change and calls the grid's non-public `OnCurrentCellDirtyStateChanged` right away, through reflection. That works when the choice comes from setting `SelectedIndex`, which is all the test does today. With the keyboard, though, the selection change fires while the combo box is still inside its own key handling. The dirty-state handler then ends the edit, so the editing control is taken down beneath the code still running for that key. The resulting exception reaches Mono's error dialog and ends the client.

I don't want to drop the handler that ends the edit, or special-case key input, because the grid has to commit a choice at once so that the cell next to it unlocks for "fester Wert". The simplest fix is to queue the call with `grid.BeginInvoke`. Then it runs only after the combo box has finished with the key or mouse input. Windows raises the event itself, so it is not affected. The doc comment should say why the call is queued.

Queuing changes timing, so the test helper `Zuweisen` has to pump messages with `Application.DoEvents()` after any choice. Without that, the grid may not have taken the new kind before the next cell is selected. I am adding an optional `taste` flag. With it, the helper checks that the wanted kind sits one below the current selection and opens the drop-down with a left button down and up near the arrow, at half the height in from the right edge. It asserts `DroppedDown`, then sends a Down key-down message and pumps. An error during key handling would surface through `Application.ThreadException` rather than as a normal test failure. So I attach a handler that records it, detach it afterwards, and assert that nothing was recorded.

The "NUMMER" row uses this keyboard path for "fester Wert" with value "N-1". That also checks that the keyboard choice really unlocks the value cell. The other rows keep setting `SelectedIndex` directly.